When an image is loaded from a GDI bitmap into our image object, the red and blue channels come out swapped for one of the two pixel-format paths, so those images show wrong colours. The other path already packs pixels correctly. Both paths should produce the same ARGB layout in the image's pixel array, so colours are right whichever bitmap format is loaded.

The loader reads Red, Green and Blue out of the locked bitmap bytes and packs them with the alpha byte from baBitmap[pixelAddr + 3] into a uint stored at cImage.Array[y][x]. There are two branches, probably one per source pixel format. The second already puts Red at bit 16, Green at 8 and Blue at 0, which is ARGB. The first puts Blue at 16 and Red at 0, so its pixels come out as ABGR. That layout disagrees with the second branch and with whatever reads the array, and the result is red/blue swapped images. The local variable is even called pixelValueABGR, which hides the mismatch.

I'll make the first branch match the second and rename the variable to pixelValueARGB in both places so the name says what it holds. I'm choosing not to swap Red and Blue where they are read, because those reads are probably right; only the packing order is wrong. Consumers of cImage.Array still need a look, in case any of them compensated for ABGR from this path. A test should load a known pure-red and pure-blue bitmap through each branch and check that the stored values have red in bits 16–23 and blue in bits 0–7, with alpha kept.